When the viewer is quit or the Collaboration object is destroyed, the collaboration link does not reliably shut down. Its background thread can keep reconnecting, and the server can keep the viewer listed as a user. Destroying the component should end the thread and drop the connection.

Right now OnDestroy only calls MonitorThread.Abort(). ClientThread runs a while (true) loop that reconnects at once after a closed connection and sleeps 10 seconds after a failed connect. Mono can lose an abort that arrives while an exception is being handled. When that happens the loop just continues. Also, nothing closes Client, so a blocked read can keep the socket open and the server keeps counting the viewer.

The fix is to clear MonitorThread after aborting it and make the loop run only while MonitorThread != null. Then a lost abort still ends the loop on its next pass. Closing Client in OnDestroy drops the link right away and unblocks any pending read. I'm not adding a separate stop flag because the thread field already serves as one. The loop only checks its condition between passes, so a thread that is sleeping after a failed connect stops only after that wait. CollabConnection's Link should follow the same pattern. A test should quit the player and wait until the server's user list is empty.